The primary-key and auto-increment options on TableAdapterField are passed under several different names across our table adapters, such as isPrimaryKey/isAutoIncrement, isKey, identity, primarykey and IsAutoNumberic. Every adapter should use one consistent naming for these flags so that declarations compile and read uniformly.

In this adapter the Id field is declared with isPrimaryKey and isAutoIncrement as named arguments. Elsewhere in the project the same two flags appear under other spellings: isKey, identity, a lowercase primarykey, and a PascalCase IsPrimaryKey/IsAutoNumberic pair alongside Size and DefaultValue. Some adapters already use primaryKey or autoIncrement, though none uses both together, so I am settling every call site on that pair. Because these are named arguments, each call only binds to the constructor if its names match the real parameter names, which is probably why some adapters have drifted out of step.

The change itself is small. m_Id keeps DbType.Int32, size 11 and default 0, and only the two argument names change. I still need to check that no other call sites use the old names, including any adapters I have not touched yet. Other named arguments such as isUnique are not part of this cleanup. A build is the main test. A quick check that Id still comes out as an auto-increment primary key would also confirm the flags still bind.